Once a car is removed from the car list, looking up a later car by its id returns the wrong entry or fails. The lookup after removal should still return the same car object. A test should cover this so the forwarding code can rely on it.

The Remove method on the car list drops the car's own entries from datah (keyed by ID) and datahET (keyed by ID_ET), then calls the base list's Remove. The dictionaries probably store list positions. Removing an element moves every later element down one slot, but their stored positions stay the same. So ByID for a car after the removed one points one slot too far and returns the wrong car, or goes past the end.

I want to take the index with IndexOf before removing anything. If the base Remove fails, I return false and leave the positions alone. Otherwise I decrement every stored position greater than that index in both dictionaries through a shared ShiftIndexes helper. Rebuilding the dictionaries from scratch would also work, but it costs more for each removal. The test inserts a second car, loads the list, removes the first entry, and asserts that ByID on the last car returns that exact same object.